In a leap year, the February period in the W_JasleDS window ends on 28 February, so anything dated 29 February falls outside every monthly range. February's end date should follow the actual calendar for the year in G_ROK, so leap-day records are included.

The window builds start and end dates for each month by joining a day and month with Global.Functions.G_ROK and passing the string to CToD. February's end, dDatDo2, is hard-coded as "28.02." with a comment claiming February always ends on the 28th. That is false in leap years. 29 February then lies after dDatDo2 and before dDatOd3, which starts on 1 March. Any filter or sum over these periods probably drops it.

I could hand-code the leap-year rule: divisible by 4, except centuries not divisible by 400. It is simpler to take 1 March of G_ROK and subtract one day, which leaves the calendar logic to the date type. The comment needs rewriting to match. A test should check that dDatDo2 is 29.02 for 2024 and 2000, 28.02 for 2023 and 1900, and that the result stays a date, not a string.